The ResMgr tests, like other suites, force Application.platform to Android in each low-device test and restore it on dispose. The test environment should behave as the Android target by default, so tests no longer fake or restore the platform.

Today ResMgrTests saves Application.platform in a field, sets it to RuntimePlatform.Android in A_low_device_grades_its_pools_and_leveled_assets and A_low_device_strips_the_particles_of_scenes, and puts it back in Dispose. It does this so ResMgr.IsLowProfileDevice() reports true once systemMemorySize is 1500. Each suite does its own version of this: IapTests sets Android in its constructor, and TelnoNexTests resets the platform to LinuxPlayer. That is repeated boilerplate, and it is fragile: any test that forgets the override runs as a desktop player.

Once the harness reports Android by default, I can drop the field, the override and the restore here. SystemInfo.systemMemorySize still has to be saved and restored, because the tests still change it. The same cleanup probably applies to IapTests and TelnoNexTests. TelnoNexTests can no longer assert that no tier is reported off Android, so that assertion goes. A test should pin down that 1500 MB alone is enough to grade the device as low.